Several visibility helpers in this special control still cast the result of MyPugyControl.getPanel() to Panel, even though that method already returns a Panel. These casts are leftover noise. They draw redundant-cast warnings and suggest a type mismatch that does not exist, which confuses anyone reading the code. The four helpers that toggle the payback, complement, complback and detail buttons and labels should read cleanly and behave exactly as they do now.

Four places in this control fetch the host panel with MyPugyControl.getPanel() and then call FindControl with the payback, complement, complback, detail and matching label IDs to switch their Visible flag. Each one wraps the call in an explicit (Panel) cast. As I understand it, getPanel() now returns Panel directly, so the cast does nothing. The compiler would still accept it, but it misleads readers and the IDE flags it. Before I drop it I should confirm that getPanel's declared return type really is Panel. If it returned Control or object, removing the cast would break the build.

The fix is to assign the call straight to the Panel local in all four spots. I could switch to var or chain FindControl directly on the call, but keeping the typed local stays closest to the existing style and keeps the diff minimal. The surrounding try blocks stay as they are. So do the visibility conditions, including the checks on TextBoxDBFizetve being "F" or in { "F", "R" }, ButtonSave.Visible, and searchlevonas().

The runtime result does not change. A null MyPugyControl or a missing child control still ends up in the existing try handling just as it did before. No other files need edits. There is no behaviour to test beyond a clean build. A quick manual check that the buttons still appear for the "F" and "R" states would be enough.